When a vertex entry in the editor panel is destroyed, its label, text box, add and delete buttons, and tooltips are only taken off the panel and never released. Their window handles stay alive. Removing vertices repeatedly leaks handles and resources, and that should stop.

Right now Destroy removes m_vtxNumLabel, m_tbPoint, m_btnDeleteVertex and m_btnAddVertex from m_parentPanel.Controls and then nulls the references, including the two tooltips. In WinForms, taking a control out of its parent's Controls collection does not dispose it. The handle stays allocated until the garbage collector finalizes the object, and that may take a long time. Each deleted vertex therefore strands several window handles and two ToolTip components. I could leave it to the GC, but handles are a limited per-process resource, so the disposal should be explicit.

After the Remove calls and before nulling, I dispose the four controls and both tooltips. Removing first keeps the panel's layout consistent, and disposing before nulling means the references are still valid at that point. The doc comment changes to say the controls are disposed. A test should destroy an entry and check that each control's IsDisposed is true and that none of them is left in the panel.